The leaderboard parser reads each player's record but stores the integer field as "sex" and the boolean as "in game". These fields actually hold the player's place on the board and whether the player is a VIP. The misnaming makes the parsing code misleading and the values easy to misuse. The code should name them for what they mean.

In the per-record loop, after reading the player id and score, the parser calls ParseInt and then ParseBool, skipping ';' separators after each. It stores the results in local variables named sexVal and isInGame, and passes them as the last two arguments to the LeaderBoardPlayerInfo constructor. The data in those slots is the leaderboard place and a VIP flag, so the names mislead anyone reading the parser. Nothing about parsing is wrong: field order, separators, the '#' record scan and the isThisClient check against _clientId stay as they are.

I'll rename the locals to placeVal and isVip and pass them in the same positions, so behaviour is unchanged. I'm keeping the change inside this file. The constructor's parameter names and any properties on LeaderBoardPlayerInfo probably still use the old meaning, and they still need a look so callers read consistently. That can happen separately. A test only needs to confirm that a sample record still produces the same fifth and sixth constructor values as before.